The test EncodeEndsOnlyAfterTheEncodersLastLine replaces the encoder with a shell script. That script routes every call whose arguments lack the test's save folder to the real encoder, through an inline case statement and a mono exec. This makes the fake hard to read. I want the fake encoder reduced to its essential behaviour: exit at once, with a child that writes one late line.

Right now the test writes a shell script named ffmpeg.exe into Application.StartupPath. The script checks whether "$*" contains the test's save folder. If it does not, the script execs mono on the ffmpeg.exe in AppDomain.CurrentDomain.BaseDirectory, so that other tests sharing the host's folder still reach a working encoder. If it does, the script backgrounds a subshell that sleeps 6 seconds and then writes "late-line" to stderr. Because of this passthrough the test has to keep a `root` local and quote a long path, and the passthrough itself is the hard part to read.

I'm keeping only what the test is about. The script will background the late stderr line and exit at once. `root` becomes inline, and the comment loses the sentence about shared runs. One risk: another encode that runs while this file is in place would hit the fake encoder. Whether anything runs concurrently, and whether the try block's cleanup restores the real encoder, still needs a look. The test should still show that the dialog does not report the encode finished until the late line has arrived.